The fake host used by the command tests accepts a load request for any scene name, even one nothing has declared, so a misspelt or missing scene goes unnoticed in tests while the real runtime would reject it. The host should behave like the runtime and refuse scenes that were never registered. The existing tests, including the read-history tests that rely on loading a "Title" scene, must keep passing by declaring the scenes they load.

Every read-history test calls Host.LoadScene("Title") directly, five times across three tests, and depends on that first load to create GlobalReadHistory.Instance. Once the host is made strict about unknown scenes, each of those calls will fail before the test reaches anything it is meant to check. These tests do not care what the scene does, only that a load happens, so registering "Title" with an empty setup action through Host.RegisterScene is enough. Rather than repeating the register-then-load pair at each site, I'll put it in one small static helper in the test class and call that in place of the bare load. Other test classes probably need the same treatment, and that still needs a look.

The edge case is the restart test, which loads "Title", then twice restarts and loads it again. The helper registers the scene on every call, so this works whether Restart clears the registrations or keeps them. If it keeps them, RegisterScene has to accept the same name again without throwing. I need to confirm that in the host. The assertions about CheckScenario output, the empty-return-param error and history kept across restarts stay as they are. A separate host test should check that loading an unregistered scene is rejected and that a registered one loads.